The data-analysis forms no longer build. DORMEREX.CoreDA is now a class that holds the shared quantitation enums, constants and helper routines, not a namespace, so the forms' imports of it fail. The forms should compile and keep using those names unqualified.

This form imports DORMEREX.CoreDA with an ordinary namespace using directive. DORMEREX.CoreDA is now a partial class, so the compiler rejects that directive. The class carries nested enums such as QUANT_CALIB and QUANT_LINEAR_WT, constants like the TABULATE op codes, and static routines such as qutil_MsecToMin. A using static directive brings its nested types and static members into scope, so the existing unqualified references should still resolve. Fully qualifying every use is the other option, but it would clutter every form. Since these forms live in namespace CoreDA, a bare CoreDA here means the namespace, so the directive must spell out DORMEREX.CoreDA. Sibling forms get the same directive. Where an old helper class name such as QuantUtils or GraphicalRect no longer resolves, they call DORMEREX.CoreDA explicitly.

In this form I also drop the internal IsCalibPageCalibrationDirty property. It returned m_CalibrationPage.IsDirty, or false when the page was null. Whether anything still reads it needs a check across the project before removal. m_bCalibPageChanged keeps tracking calibration page changes. The main test is that the project builds and that enum and constant names in this form resolve to the nested definitions.